Several private calculation routines in BaoWenClass, BrisaRixClass and DecorateClass declare wall list parameters as List(Of Wall) using the bare name Wall. This name is probably ambiguous now, so the project fails to build or may bind to the wrong type. These routines need to explicitly take Revit wall elements again.

GetZBWCParam in BaoWenClass takes its wall list as List(Of Wall) and relies on imports to resolve Wall to the Revit wall element. Something else called Wall is probably now in scope in this project, from another imported namespace or a type of our own. That makes the short name ambiguous, or worse, resolves it to a different type. The callers and the body treat these as Revit walls, so I will spell out Autodesk.Revit.DB.Wall in the signature.

I could add an Imports alias or drop the other namespace from the file. But that shared namespace likely affects other code, and full qualification only changes the parameter lines. The same change is needed in the sibling routines: CalcQWallBaoWenVol1/2, the BrisaRix girder and pole calculations, and the Decorate Nqm/Wqm area routines. Any local Dim x As Wall inside these bodies may also need a look. A build with no ambiguity errors is the main check. A regression run of one baowen calculation should show that the results are unchanged.